In the swiping cut system, a line entity gets paired again whenever a new knife entity is added. Its touch areas are then subscribed a second time, so one swipe triggers duplicate cut handling. Each line should be wired exactly once, however many knives appear later.

OnDependenciesLoaded combines LineEntities.OnAdd() and KnifeEntities.OnAdd() with Observable.CombineLatest. That operator emits on every new element from either side and pairs it with the latest element of the other. When a second knife arrives, the most recent line is fed through the selector again. The selector reads InteractableComponent and KnifeComponent and sets up the touch subscriptions, so that line ends up wired twice. The existing comment already describes this. Replacing CombineLatest with something like Zip would change which lines and knives pair up. I would rather keep the pairing semantics and just guard against repeats.

I'll keep a HashSet of line entities that have already been wired, scoped to this call, and return early when Add reports the line is already there. Returning false fits a selector whose result probably isn't used, though that still needs a check. The trade-off is that a line stays bound to the first knife it paired with. A test should add a line and then two knives, and assert that a swipe on the line is handled only once.